In the settings page code, the loops that fill the default shipper list and the default pay/payee account lists use a vague loop variable, objectData. It hides what each item is. Across the client, loop and local variable names should say what they hold, so the code reads clearly and renames stay consistent. Behaviour must not change.

In this settings page, two lambdas fill the selection lists. The first walks a list of ShipperVo and adds a DataValueViewModel with Name and Id to DefaultShipperConfigList. The second walks a list of AccountVo and adds each account to both DefaultPayConfigList and DefaultPayeeConfigList. Both loops call the item objectData, which says nothing about whether it is a shipper or an account. I am renaming these to shipperVo and accountVo to match their declared types. That fits how other files name their locals after what they hold, as with accountViewModel, ungroupedViewModel, product and stockDetailViewModel.

This is a pure local rename. Each loop variable is scoped to its own foreach, so the new names cannot collide with or shadow anything outside it. I'm keeping the explicit types and not switching to var, to keep the change minimal. The "DEFAULT_LAST_DATA" entry, the null and count check, and the order of the adds all stay the same. No test needs to change. A build, plus a check that the three lists are filled exactly as before, covers it.